The ADX-style indicator classes, and the other indicators built the same way, cannot be built or run without the charting controls layer. They use it only to look up where each parameter sits in `ParamValues` and where each output series sits in `PassedSeries`. This blocks running indicators headless, for example feeding candles through one in a unit test with a fake chart window. Each indicator should work on its own, with no reference to the controls namespace, and its parameter string, series binding and warm-up length should behave exactly as they do now.

Today the indicator reads its settings as `ParamValues[(int)IND.ID_Period]`, `IND.ID_ADXPeriod` and `IND.ID_UseWilder`. It binds its three lines as `PassedSeries[(Int32)SI.ID_Main]`, `SI.ID_Signal` and `SI.ID_2nd`. Both enums come from `PRIRONOR.Charting.Controls`, and that `using` is the file's only tie to the controls layer. The colour slots already use the class's own constants, such as `ID_ColorUp` and `ID_ColorDown`. So the cleanest fix is to index the numeric parameters the same way, through `ID_Period`, `ID_ADXPeriod` and `ID_UseWilder` on the indicator itself, and then drop the `using`. I could move `IND` and `SI` into a shared namespace instead. But one global enum of parameter positions, shared by every indicator, ties each class to a list it does not own, and the slot numbers really belong to the order in which each indicator declares its own parameters.

For the series I will use plain positions: 0 for up, 1 for down, 2 for ADX. The series are created one per entry in the indicator's declared series types, in order, so the position is the real contract. Before I rely on this I need to check two things. `SI.ID_Main`, `ID_Signal` and `ID_2nd` were probably 0, 1 and 2. The new `ID_*` parameter constants must resolve to the same slots the `IND` values gave, including `ID_UseWilder`. If they do not, saved settings would map to the wrong parameters. The DMI trail indicator, ARSI and the EMA-signal indicator (including its `SeriesNotToTrace` list) need the same treatment. I will also search for any other indicator that still pulls in the controls namespace.

Tests should run the indicator the way the chart window does, with a fake chart window and one series per declared type. They should pin down that `ParamsString` gives "period,adxperiod". They should check that `SetValues` binds up, down and ADX to series 0, 1 and 2 as `FastLine`. They should also confirm that `BarsNeededForAccurateValue` still equals `AdjustForEMA(period + adxPeriod)`.